Nothing tests the real game-server link end to end. The buffer tests scramble and unscramble packets in memory, but none of them drive a Networker over an actual socket the way NetworkManager does. So there is no guarantee that two packets sent one right after another both reach the server, or that two server packets arriving in one burst both pop out on the client. A lost or merged packet here would silently break play. I want a test over a real loopback connection that completes the handshake and then proves both directions deliver every packet.

The existing tests in this class work on HSRecvBuffer and HSSendBuffer directly. They feed bytes in with AddRecvData, check EndReadWaiting, and compare the unscrambled result with the raw packet. That shows the cipher and the framing are right for a single buffer. It says nothing about the Networker, which owns the socket, runs the send and receive calls, and hands finished packets to PopPacket. The likely failure cases sit in that layer. A second SendPacket issued while the first is still in flight could be dropped or overwrite it. Bytes left over after one packet in a receive could be thrown away instead of carried into the next.

I will set the link up the way NetworkManager probably does. I start a TcpListener on loopback port 0, create a Networker, call Initialize(0), give it a socket_receiver, and call Connect to the listener's port. Connect should return 0. The owner needs a SocketReceiver, so I add a small nested Receiver class with empty OnConnected and OnDisconnected. On the server side I accept the client and keep my own HSRecvBuffer and HSSendBuffer. That lets the test read and write the same scrambled wire format the real server uses, without any server code.

The handshake has to run before anything else is valid. The client should first send MPCS_SecretNumReq. I answer with a 0xFF00/0x0002 packet carrying eight known numbers. Next I seed my own buffers: the receive side gets n[3] through n[6], and the send side gets n[0] through n[2] plus n[7]. Then I pop the client's packet, turn it into MPSC_SecretNumRes through FPFactory, and pass its dwSecretNum to OnSecretNumRes, as NetworkManager would. After that the client should send MPCS_SecretCLRPT. Only once that arrives in readable form do I know both ciphers line up. I build the expected bytes with the Written and ServerPacket helpers, which probably already live elsewhere in this class.

For the client-to-server direction I send HSD_AlivePing and then an MPCS_PresentSendReq with distinctive field values, one straight after the other. Each SendPacket should return 0, and I read them back in order. My Read helper keeps calling stream.Read until EndReadWaiting reports a whole packet, so it does not matter how TCP splits the bytes. I also set a 5000 ms read timeout, so a lost packet fails the test instead of hanging it.

For the server-to-client direction I put two roughly 3000-byte packets into a single stream.Write. Together they come to more than one receive takes, which the comment puts at 5524 bytes. So the first receive ends partway through the second packet, and the remainder is already waiting when the next receive begins. The two payloads differ, one all zeros and one all sevens, so a swap or a mix-up shows. Each Pop polls PopPacket up to 500 times with 10 ms sleeps, much like the per-frame call, and returns null on timeout. The assertion then fails cleanly rather than throwing on a missing packet.

Nothing outside the test needs to change if the Networker behaves. If either assertion fails, the fix belongs in the Networker. I add the System.Net, System.Net.Sockets and System.Threading usings. To clean up, I set REQUEST_DISCONNECT before calling Disconnect, so the shutdown is treated as intended, and then stop the listener. The test should pin down three things: the handshake order, ordered delivery of back-to-back sends, and correct splitting of coalesced receives.